When an SMS reply arrives, or a message is pushed in through the SMS account credentials, the web API files the resulting system notice through the app-client message path. These notices are local, in-system messages and belong with the local message handling. They should be recorded there, so that system notices about SMS replies are stored and delivered consistently with other local messages.

Right now both receiving entry points build a notice and pass it to db.AppClient.InsertAppSendingTran. For a phone reply, the notice text names either the client (when GetMobileTelSource finds one) or the raw mobile number, followed by the message content. For the credential-checked push, the supplied Msg and dateAndTime are passed straight through. Both calls tag the notice "系统消息" and use the same fixed numeric arguments. The notice is addressed to a user whose TrueName is looked up first. Conceptually this is a local system message, so it should go through db.LocalMsg and not the app-client layer. The method is probably being moved there as part of a wider reorganisation.

I am keeping the call signature and every argument identical and only changing the owning class, so the stored row should not differ. I still need to confirm that LocalMsg.InsertAppSendingTran exists with the same parameter order, and to update any other callers of the AppClient version. A test should check that a reply from a known and an unknown mobile still produces one notice with the expected text for the right UserID, and that the return value is still 1.